When we ask RENTRI for a register's movements within a date range, the start and end dates are put raw into the query string. Offsets written with "+" can reach the server as a space, so filtering is wrong or rejected. The dates must arrive exactly as sent.

Right now the movements URL is built by interpolating `start` and `stop` with the round-trip "O" format straight into `data_registrazione_da` and `data_registrazione_a`. That format produces text such as a fractional-second timestamp followed by an offset like "+01:00", depending on how the values carry their kind or offset. A literal "+" in a query string is commonly decoded as a space, so the server probably sees a malformed date. The colons are less of a worry, but the "+" alone is enough to break the range.

I'll keep the "O" format so the server still gets full precision and offset, and run each formatted value through `Uri.EscapeDataString`. I prefer that to pulling in a query-builder helper or trimming the format, because it is a local fix and leaves the rest of the URL untouched. Values ending in "Z" or with no offset pass through harmlessly. The JWT and Authorization header are built after this point; whether they embed the URL needs a check. A test should take a positive-offset date and assert that the URL contains "%2B" and no raw "+".